If a marker button in the ribbon's Edition › Marqueurs dropdown is clicked after the Gantt window has been closed, the handler acts on a Gantt form that no longer exists. The click should do nothing, leaving no marker set and raising no error.

The marker click handler, rbtMarqueur_Click, casts the sender to a VSRibbonButton and calls Action_Nodes_Modifier_Marqueur on _frmGantt with the button's Value. Nothing checks that _frmGantt is still set. After MDI_Fermer closes the window, _frmGantt is probably null. The dropdown item can still be clicked from code, and probably from the UI if the ribbon's enabled state lags behind. In that case the call dereferences null. I will add a null guard that returns early. This keeps the fix at the point of use. Disabling the ribbon on close would need a look at how the enabled state is refreshed, and it still would not cover a direct PerformClick.

The test first selects a bar so the Marqueurs menu is enabled, then grabs its single button and closes the MDI window. It then clicks the button and asserts that TACHE_MARQUEUR.IsActif(1, 1) is false. That shows the click neither throws nor sets a marker.